The group painters decide which parts of a page to paint using the Graphics object's own visible clip. They should instead honour the rcClip rectangle that the caller passes in. When the two differ, headers are skipped or drawn wrongly, and double-buffered output lands at the wrong spot.

In this file the three header-painting paths each guard their work with g.IsVisible(group.HeaderBounds). That test asks the Graphics object about its current clip, not the rcClip rectangle this painter was handed. Other painters have the same habit. They test ClientBounds and HeaderBounds the same way, and they blit their off-screen bitmaps to g.VisibleClipBounds.X/Y while taking rcClip as the source rectangle. One comment already admits this relies on rcClip and the visible clip covering the same area. When they don't match, for example when drawing into a bitmap Graphics whose clip is the whole surface, headers get painted or skipped by the wrong rule, and buffered images get shifted.

I'll make rcClip the only authority. Every visibility test becomes rcClip.IntersectsWith(bounds), and every DrawImage destination becomes rcClip.X and rcClip.Y, so the region is copied to the place it came from. A header that touches rcClip only partly still counts as intersecting. A test should paint with a Graphics whose clip differs from rcClip. It should then check that headers intersecting rcClip are drawn and that the buffered region lands at rcClip's origin.